The shared activity type and activity state enums carry many alias names that each just equal another member. These aliases are being dropped so that every activity has one name. The designer's dialog for assigning activities still uses several of the old names, so it must move to the real members. Its behaviour should not change: the same activities are offered, hidden or limited to one per workflow, and licence gating for Archive and Mip works as before. Without this, the dialog no longer compiles once the aliases are gone.

The available-activities property builds its list from Enum.GetValues over ActivityTypes, sorted by name. It drops the placeholder value, NONE today. It also drops each of the single-use error and completion activities once one is already in AssignedList or in _workflow.Activities. It then removes Archive and MipLabel when the cached licence is missing or lacks the matching add-on, and it always removes UnknownFileProcessor. AddAssignedActivity refuses to add anything when SelectedAvailable is NONE, so NONE probably acts as the "nothing picked" value.

The alias block in ActivityTypes is going away, and so are most of the alias names in ActivityStates. Archive = Archiving is one of the aliases listed there. NONE, Error, Complete, MipLabel and UnknownFileProcessor are probably aliases of the same kind. Judging by the members the other callers use, they map to Import, CompletionError, CompletionProcessed, MipHandler and Other. I still need to check each of these against the enum before I swap it, because the value has to stay identical. Otherwise the dialog would hide or offer a different activity.

I'll swap each alias for the member it equals. I won't rework the big Where clause. Its five guards repeat one pattern and could be folded into a set of singleton types, and that is tempting. But this change exists to follow the renames without changing behaviour, so I'll keep it a name-for-name swap. That keeps the review easy to check. The placeholder check in AddAssignedActivity has to move to Import as well, or it stops compiling.

The aliases also cause a quieter problem. Enum.GetValues probably returns one entry per named field, so an aliased value can show up more than once. ToString on such a value then picks one of its names, and that pick is unspecified. List.Remove takes out only the first match, so removing Archive could leave a second Archiving entry in the list. With the aliases gone, every value has one name. The list should then hold each activity once under a stable label, and each Remove takes it out completely. This probably fixes duplicates in the dropdown rather than changing intended behaviour, and the sort order by ToString also becomes predictable. The comment above the last Remove still says UnknownFileProcessor. I'll reword it to match the member actually removed.

Other places have already had the same swaps. The node view model's icon switch has already moved off CompletionMailError, CompletionMail, Annotation, Archive and ArchiveError. The importer already sets the executing assembly, the service type and the service state using the new names. Any switch arms that listed two aliases of the same value would now be duplicate cases. I need to look for those, and for any stored settings that keep activity types by name rather than by number.

A test should check these points. The available list never contains Import or Other. It has no duplicate values. Each of CompletionError, CompletionProcessed, MetadataInventoryError, MetadataCleaningError and HttpError is offered while absent and dropped once it is assigned, or once it is in the workflow. Archiving and MipHandler disappear when the licence is null or lacks the add-on, and stay when the add-on is present. AddAssignedActivity does nothing when Import is selected and adds a container for any other type.